The client names its gated features differently from the feature catalogue, and loading a SimBrief plan sits under two separate names: one for the automatic load when a route is opened, and one for the "Load latest SimBrief plan" button. The two paths should be one feature with one trial limit, and every gated feature should use the catalogue's names so gates and quotas line up.

When this page builds a flight plan from a route, it first checks `Feature.SimBrief`. If the latest OFP already matches the route, it consumes quota under that same value before loading the OFP. If nothing loads, it falls through to a generation step gated by `Feature.SimBriefGenerate`. The button elsewhere gates and consumes under `Feature.LoadPlanClick`. So the same action, loading an OFP, is split across two names, and the two are probably counted apart. I want both load paths to use `Feature.SimbriefLoad` and generation to use `Feature.SimbriefGeneration`. I am renaming the enum members rather than adding aliases, because aliases would leave two names for one feature.

Renaming the members forces a pass over every use. That includes the rules-engine create gate, the MobiFlight edit gates, the dashboard check in `PreventiveLightsState`, and the Follow Plan Heading branches in `FeatureGate`, and any I miss will fail to compile. The flow's control does not change: when quota is refused, it still moves on to generation or the procedure fallback. A test should pin down that the route flow and the button draw on the same feature value. It should also render the Workspace against the real `FeatureGate` to confirm the renamed gates still resolve.